In MainPageUseSellShow, the private helper that fills in the sell panel for a chosen duck is named `custom`. The name says nothing about what it does, so readers have to open it to learn its job. It should get a name that describes its purpose, and behaviour must stay exactly the same.

The sell-show setup parses the duck index from `Spliter[1]` and sets `DuckSkin` and `DuckName` on `gfc.mpuanims`. It then calls a private method, `custom`, with that index. `custom` sets the panel's NameLabel text to the localized "main_page_ask_sell_panel_desc_text". It then reads the duck's `DuckCurrStatus` through `decideDisplayWhatInfo()`. So its real job is to apply the chosen duck's information to the panel, and `applyDuckInfo` says that plainly. This belongs to a wider cleanup of vague names elsewhere, such as `x` becoming `foodIndex` and `id` becoming `eggData`.

This is a pure rename. The body, the call site and the order of the calls stay as they are. The method is private, so other classes should not be affected. Someone still needs to search the project for any string-based lookup, such as SendMessage or Invoke, that uses the name "custom", because that would fail silently. No new test is needed beyond confirming that the sell panel shows the same label and duck info as before.